When the mouse hovers inside the VA8600 ignored frequency window on the impedance chart, snapping to the nearer edge uses hardcoded 1000 Hz and 2000 Hz bounds. If the configured window limits change, the chart's snapping drifts out of step. It should follow the configured window.

In the mouse-move handling, when the centre frequency under the cursor falls in the ignored band, the code takes the log10 distance from that frequency to the window's lower and upper edges. It compares the two distances and sets bandCentreFrequencyMouseMove to 999 when the lower edge is nearer. The comment gives the example that 1300 Hz is 0.114 decades above 1000 and 0.187 below 2000, so it becomes 999. The edges are written as the literals 1000.0 and 2000.0. ImpedanceMonitoringDefaultAndLimits already holds VA8600IgnoreMinFrequencyWindowForImpedanceMonitoring and VA8600IgnoreMaxFrequencyWindowForImpedanceMonitoring. Those are probably what the rest of the code uses to define the window, so the literals duplicate that knowledge.

I'll read both edges from those constants and leave the comparison and the 999 assignment alone. The snap value 999 itself, and whatever the other branch assigns, are probably tied to the lower bound as well. They still need a look, along with the comment's worked example, if the limits ever move. A test should check that frequencies just inside each edge snap to the nearer side. It should also pin down the tie case where num2 equals num3, which does not take the 999 branch.